Several DBmanager helpers store a value in a local variable only to return it on the next line. The query method also builds a DataTable that is thrown away at once. This makes the code noisier than it needs to be. The methods should do the same work, written directly.

getHash builds a string from a new Guid, removes the dashes, stores the result in strHash and returns it. GetMySqlCon does the same with a new MySqlConnection. In the DataTable helper, dt is set to a fresh DataTable and then overwritten straight away by the first table from MySqlHelper.ExecuteDataset. That empty table is never used. I want to return the expressions directly and declare dt with the query result itself. Nothing observable changes: the same values come back, and the open/close checks on the connection around the query stay as they are. The empty-table case does not matter, because if ExecuteDataset throws, the assignment never happens in either version.

The same cleanup fits other files too. The base64 Encrypt and Decrypt helpers return their converted strings directly, and EmailSender can drop its throwaway DataTable before calling db.GetDataTable. This is pure refactoring, so existing behaviour is the test. getHash should still return a 32-character string with no dashes, assuming Util.GetString keeps the Guid's usual format, which I'd confirm. The DataTable helper should still return the query's first table and close the connection.